The test base only gives tests a bare way to add a component to the scene. Every test that wants to play stage 1 has to assemble the level itself and repeat the same imports. We want a shared base that plays stage 1 as the examples' Host builds it. The base should also offer quick ways to count scene objects by name and to drop in a tagged trigger hit such as a bullet or blast. This keeps player and enemy tests short and consistent with the real stage.

Right now SceneTest.Add creates a GameObject by hand, parents it, and special-cases Transform so it doesn't call AddComponent. Stage in Host already has a Make helper that does the same job and also places the object at x, y. Keeping a second copy invites drift, so I'll have Add forward to Stage.Make and keep the default name as the type's name. The new tests will use Linq, Host, UnityEngine, Xunit and UnityEngine.Object in every file. I'll make these global usings here, with Object aliased to UnityEngine.Object so it doesn't clash with System.Object.

Count walks every Transform and matches on name, which probably includes inactive-object caveats of FindObjectsOfType. I need to keep that in mind when asserting on spawned bullets. Hit builds an object through Stage.Make, tags it, and gives it a square trigger box via Stage.Box, so collision handlers that check tags see it like a real projectile. StageTest builds the stage in its constructor, which gives each test a fresh level; parallelization is already disabled. PlayerAt is a convenience for position. Tests should pin down that the built player walks, turns, jumps and aims as the Host wiring expects.